Several unrelated gameplay numbers in the simulation borrow named constants that mean something else entirely. The vault travel offset and late-wave spawn delay use the camp timer, the boss rope hold uses the entry grace period, and the default enemy slow and water slowdown use the trap arming time. Retuning any of those timers would quietly change these behaviours too, and the code and comments are misleading to read. Each of these values should stand on its own, with exactly the behaviour it has today, so each mechanic can be tuned independently.

Right now this file reuses a few shared constants as plain numbers. CampTime sets how far below the vault room's centre the traveller lands, and it sets the spawn delay and SpawnMark duration for "later" enemy waves. EnterGrace sets how long a boss is held by the rope. TrapArmTime is the fallback factor when an enemy has slowT set but no slowK, and it is also the speed factor EnemySlow returns for water hazards. The comments even describe the behaviour by these names ("falls back to TrapArmTime", "held for the grace time"), which shows how tightly the meanings have become tangled.

The real problem is coupling. None of these uses has anything to do with camping, entering a level or arming traps. They only share a value. If someone changes CampTime for the camp mechanic, vault arrival and wave spawn timing shift with it, and nothing warns them. The same files that handle bosses and Voss have the same pattern with ReloadSweetStart, FootLane, RattleRing, WarningShots and CartMax, so I am untangling them all together rather than leaving this file as the odd one out.

I am replacing each borrowed constant with its literal value at the point of use: 1.5 for the CampTime uses, 0.3 for the boss rope hold, and 0.7 for both slow fallbacks. I could add new, properly named constants instead, but most of these values are local tuning with a single use. Many neighbouring numbers here, like the 0.9 reel, 2.5 stun and 0.5 quicksand factor, are already inline literals, so literals keep the style consistent. Before I commit to the numbers I still need to confirm that CampTime, EnterGrace and TrapArmTime really equal 1.5, 0.3 and 0.7 today. The point is zero behaviour change, and I cannot assume the values.

I also need to rewrite the comments so they state the number rather than the constant name. Otherwise they would point at something that no longer drives the code. The types are plain floats, so 1.5f, 0.3f and 0.7f slot in directly. I should not remove the constants themselves until I have checked that their real owners still use them.

For tests, I want to pin the current behaviour so later tuning of the camp, grace or trap timers cannot leak in. The vault destination should be the vault room's centre offset 1.5 downward when the vault is not sealed shut. A later-wave spawn should get a 1.5 delay and a 1.5 SpawnMark, and an earlier wave should get 0.9. On landing, a boss should get ropeHold 0.3 and a non-boss 0.9. An enemy with slowT above zero and slowK at zero should move at 0.7 of its speed, times terrain for non-flyers. EnemySlow should return 0.7 in water, 0.5 in quicksand, and let the first matching hazard win. A test that changes the camp, grace and trap constants and checks that these results stay the same would catch any future coupling.